On the card-usage screen, swiping to a student whose transaction request fails, or whose server answers with no data, can freeze the app or leave the previous student's spending on screen. It should show "ไม่มีรายการใช้จ่ายล่าสุด" (no recent spending).

Right now the view starts `Task.Run` without keeping the task, so nothing can tell when it has finished. On first load it spins on `while (data == null)`. If `LoadData` throws or returns null, `data` stays null and that loop never ends. In the main-thread callback, `data.TransactionGroups.Count` then dereferences null and throws. That callback has already set `BindingContext` to null, and the branch that shows the empty message is never reached.

I'll keep the task in `load` and also leave the loop once `load.IsCompleted`, which is true for faulted tasks too. The count check becomes `data?.TransactionGroups.Count > 0`, so a null result drops into the no-spending branch. Rewriting the method to await properly would be cleaner, but it changes its shape more than this fix needs. A non-null result whose `TransactionGroups` is null would still throw, so that probably needs a look in `LoadData`.

The service should stop retrying over plain http on certificate errors and return an empty list on any failure. The carousel handler also needs to tolerate a null current item.

The test should swipe once with the service pointed at an unreachable address and once at a server answering "null". Both swipes should end with the no-spending message, and the address must be restored afterwards.